Uploading the player's save game to cloud storage always reports success to the caller. This happens even when copying the save into the temp folder throws, or when the storage upload itself fails. Callers need the upload callback to reflect the real outcome, so they can tell the player or retry instead of assuming the save was backed up.

The upload coroutine calls CopyDataToTemp, then calls Storage_GC.UploadSaveFile. It waits for the callback to set isUploadDataSaveFile, then invokes callback(true) no matter what. The storage callback does receive isSuccessful, but that value is only logged. CopyDataToTemp catches its exception and logs it, then still returns the combined temp path. So the coroutine cannot tell that the copy failed, and it goes on to upload a file that may be stale or missing.

My fix is to have CopyDataToTemp return null from its catch block. The coroutine checks for null right away, reports false and stops before it touches the user ID or storage. For the upload, I capture isSuccessful into a local and pass that to the caller instead of the literal true. I considered letting the copy exception propagate instead. I'm not doing that, because an exception inside the iterator would end the coroutine without ever calling the callback. I still need to check any other callers of CopyDataToTemp so they handle null. Tests should cover three cases: a copy failure gives false and no upload, a storage failure gives false, and a successful upload gives true.